When the monster sends its offshoot at a standing human, or dashes into him, nothing happens. The human does not react as a melee target, so the monster cannot take him over as a player would. A standing human should receive melee hits so that the impersonation flow works.

In this enum of body categories, HUMAN_WITH_SHIELD is defined as just CHARACTER, the same as HUMAN. The offshoot's probe and a dash look for bodies that carry MELEE_RECEIVER. A standing human's body lacks that flag, so both pass through him. I could widen the probe's query to also match CHARACTER. That would pull in vehicles and enemies too, because CHARACTERS and ENEMY both include CHARACTER. It is narrower to mark only the standing human's body as a melee receiver. I am leaving HUMAN_SHELL (CHARACTER | RAGDOLL) unchanged, which appears to be the fallen or ragdoll state. I will add a short comment saying why the flag is there.

I should still check that nothing else filtering on MELEE_RECEIVER now hits humans in an unwanted way, and that this flag is what a standing human's body uses at runtime. The new control tests should confirm this. They load lab, press Tab to send the offshoot, and hold the move key so it steers to a human. They should check that the offshoot takes him over, that the human layout then controls him, and that Tab hands control back to the monster.